When a user edits an existing journal entry and opens the vault file picker, coming back to the editor throws away their unsaved edits, because the editor goes back to the stored text. Edits should survive a trip to the picker. Repeat visits should also stop piling up duplicate attachment-count handlers.

Right now OnAppearing fills the controls from _entry whenever _entry is non-null. The same call also subscribes to both "UpdateAttachmentCount" and "DoPickVaultFileAsync". OnDisappearing removes only the "DoPickVaultFileAsync" subscription. Opening the vault picker makes this page disappear and reappear, so each return runs the load again and overwrites whatever the user typed. Each return also adds one more "UpdateAttachmentCount" handler, and those can pile up. I could move the load into the constructor, but the comment says loading is kept in OnAppearing, so I keep it there. I add an _entryLoaded flag so the load runs only on the first appearance. The comment on the edit constructor needs to say "the first time" instead of "each time". I also unsubscribe "UpdateAttachmentCount" in OnDisappearing, next to the other unsubscribe.

The other JournalEditorPage has the same pattern, so it gets the same flag, the same unsubscribe, and updated comments. When _entry is null, nothing changes in the load. A test should open an existing entry, change the text, go out to the picker and back, and check that the edited text is still there. It should also check that after several visits one attachment-count message triggers UpdateAttachmentCount only once.